The legend test currently looks up the two infection-model radio buttons by their designer names. Those names are tied to particular model names. The test breaks whenever a radio is renamed. It should find the PC model and device model radios without relying on those names, so it survives renames.

Right now the test fetches the device model's radio through Ui.Find with the name "radioButton_InfectionsAVI2001". In the finally block it restores the default by finding "radioButton_InfectionsAVIMET" and checking it. Both names encode specific models, so a rename in the legend designer breaks the test even though the behaviour under test, toggling humidity and switching models, is unchanged. I'll locate the container instead, the "groupBox_Infections" group box. I'll take its RadioButton children and order them by Top. The upper one is the PC model and the lower one is the device model, and I'll note that ordering in a comment.

The ordering assumption does have limits. If the layout ever changes, or a third radio lands in the group, the indices can quietly point at the wrong control. I accept that over coupling the test to names. The same array, taken once, serves both the device selection and the restore of models[0], so the two stay consistent. The pixel assertions on Blue and Purple remain as they are. The group box name probably still needs a check against the legend designer.